The XML docs for the chat panel's welcome screen sit on the wrong member. The long comment that describes the default business welcome actions and their icons ends up on the welcome-action class, while the default list it describes has no doc at all. Each comment should document its own member.

In ChatPanelView, the long summary about the default welcome actions (the TELTATRO lingo and the icon meanings such as wallpaper and chat_bubble) is followed directly by a second, short summary and then the WelcomeAction class. An XML doc comment attaches to the next declaration. So WelcomeAction gets both summaries stacked together, and _defaultBusinessWelcome, the list the long text actually describes, gets none. IntelliSense and generated docs show the wrong text. The doubled summary probably also makes the docs tooling complain.

I could move the long comment down onto the field, but that would split it from the `#endregion` context around it. Instead I am moving the WelcomeAction class, with its own one-line summary, up above the long comment. That way the long comment sits right over _defaultBusinessWelcome again. The class's members and the list entries stay the same, so behaviour does not change. The thing to check is that the build produces no doc-comment warnings here and that the field's hover text is the long description.